The test that issues SRAFIN to production and then adds an additional issue uses work order reference 951. That number probably collides with a work order another test creates in the same shared test company. When that happens, the issued-line query can match the wrong work order, or the form can load existing data, and the test passes or fails depending on run order. I want this test to use its own work order number so it runs the same on its own and in the full suite.

The test types a work order reference into txtWorkOrderRef twice and fires txtWorkOrderRef_Leave each time: once on the IssueToProduction form and once on the AdditionalIssues form. It then queries tblWorkOrders joined to tblDorrevikTranDetl where curWorkOrderNo = 951, strWorkOrderSub = '001' and strToWhCode is not empty. It asserts a single row with curMoveQty -2 and curTransValue -4. If another test in the same database also creates or uses work order 951, that query can return extra or different rows. The Leave handler can also pick up an existing work order instead of a fresh one. That would explain a failure that depends on test ordering.

The smallest fix is to move this test to a number no other test uses, 961, in all three places: both form entries and the query. They must stay in step, because the query checks the work order the forms just produced. I could generate a number at runtime or clear tblWorkOrders before the test, but the surrounding tests use fixed literal references. Clearing the table could also break tests that rely on earlier data. A distinct literal fits the existing style. I still need to search the project to make sure 961 is not already used elsewhere, or I would only move the collision.

Everything else stays as it is: the related-item setup row, the SRAFIN product entry, the grid edits on grdvwIssueToProduction, and the expected values. The test should still show that exactly one issued line exists for the new work order and sub '001', with quantity -2 and value -4, whether it runs alone or with the rest of the suite.